In the branch that handles -alarmToDes, -faultToDes and -hiPriAlmToDes, the XDocument loaded from the embedded DataFields.xml resource sits in a variable named algoDef. The name suggests algorithm definitions, which misleads anyone reading or editing the code. Rename the variable so it reflects what it holds, with no change in behaviour.

In this branch, the code loads the embedded resource "MetadataLookup.Properties.DataFields.xml" into a local XDocument. It picks a field id: AlarmId if -alarmToDes is present, otherwise FaultId for -faultToDes, otherwise HiPriAlmId. It then filters DataFields/DataField elements by their id attribute. The local is called algoDef, probably copied from a branch that loads an algorithm definition. That name is misleading here and makes a mix-up between documents easy. I'm renaming it to dataFieldsDef, after the resource it holds.

The variable is local to this else-if block. It is declared, assigned inside the using block, and read once in the Descendants query, so only those three places change. I'll still check whether anything else in the block uses algoDef. Other branches may have their own algoDef, and I leave those alone. The rename has no effect on behaviour: flag precedence, the empty-result case and the printed output all stay the same. A test only needs to confirm that the listing output for each flag is unchanged.